The IEC61850 addon's tree control and data helpers carry dead code: a redundant alias variable, a TreeNode created twice, and locals that are computed but never read. This clutters the code and triggers compiler warnings. Clean it up with no change in behavior.

The drop handler picks `target` from `nodesAtCursor`, then copies it into a `droptarget` local only to pass that copy to `ViewModelObserver.InsertData`. The alias adds nothing, so passing `target` directly is the same call. In the loop over `Data.Data.Instance.ConfigData`, each `drive` is constructed with `new TreeNode()` and then assigned a second fresh `TreeNode` right away. The first object is thrown away, so one allocation is enough. In the data class, `RegistryCopa` reads `Project.Parent.Parent.Version` into a `version` local that nothing uses. The driver lookup loop also stores `Identification` in a `driver` string and then compares `Project.Drivers().Item(i).Identification` directly.

I delete these rather than switch the comparison to the local, because the goal is minimal cleanup, not restructuring. One thing still needs a look: reading `Version` might have had a side effect, though that is unlikely for a getter. There is no new behavior to test. A quick check that drag-and-drop still inserts data and the driver tree still shows nodes is enough.